The range step's local variables have vague names, point, point2 and point_difference, which hide that one position is the instigator's and the other is the victim's. That makes the distance calculation harder to read and review. Rename them for clarity, with no change to the logged message, the stored value or the step's behaviour.

Right now, when an instigator and a victim both exist and "Storage" is among the parameters, the step reads each one's CorrectPos. It subtracts the victim's position from the instigator's, logs the magnitude as the range, and stores that magnitude under the given Storage key. All of that is correct. The only problem is the names: "point" and "point2" say nothing about which actor each position belongs to, and "point_difference" is awkward. I'll rename them to instigatorPosition, victimPosition and difference. I'm keeping the subtraction order, because the magnitude doesn't depend on the direction anyway.

This is purely a naming change. The log text, the Store call and its key, and the guard condition stay exactly as they are. The delay handling that follows is also left alone, including what happens when "Delay" fails to parse as a float. I'm not pulling out a helper or caching the GetInstigator/GetVictim calls, so the change stays minimal. Any existing test that checks the stored range for two known positions should still pass without changes.